The export test in MainFormTests checks its texts through resource calls with meaningless names such as Texts.cS() and Texts.cs(). Nobody can tell from reading it which control it targets or which status message it expects. The test should state the actual Italian texts directly, matching the form's now-readable labels.

The calendar export test finds the file-name ComboBox in the save dialog by a text that comes from Texts.cS(). It then checks the status strip against a message built from Texts.cs() and Texts.cT() around the count and the path. The form itself is moving its labels to inline literals such as "Licenza", "Profili" and "Cambia password". I want the test to say what it means in the same way: find the combo by "udienze.ics" and expect "Udienze esportate: 0 in " followed by the file path. The GlyphButton lookup still uses Texts.df() for now, so that text needs a look later.

The risk is an exact-match mismatch. The status text, including the spacing around the count and "in", must be character for character what the export handler writes. Likewise the combo's text must equal "udienze.ics", or Ui.Find will not locate it. The test should keep pinning the "BEGIN:VCALENDAR" file prefix and the zero count.